When a document is re-created and then jumped to a bookmark, its annotation highlights are gone. Page rendering updates and pre-page-change handling also stop working, and the reading position is no longer tracked. The document should behave exactly as it does after its first creation.

Right now this path calls Document.Create on m_libraryItem and builds the image through TypeCharacteristics.CreateImage. It then sets DocumentPageManager from Document.PageManager and navigates to the bookmark. Because Create hands back a fresh page manager, its UpdatePageRenderMethod and BeforePageChangeMethod callbacks are never assigned. m_documentPosition also still points at the old manager, and the annotations from AnnotationFile are never highlighted on the new Document. Whatever CreateDocument sets up is lost on this path.

The fix is to follow CreateDocument's wiring right here. I highlight the annotations on the new Document, assign UpdatePageRender and BeforePageChange to the new manager, and build a new DocumentPosition with ChangesEnabled set to true. All of this happens before NavigateToBookmark, so the first navigation already runs through the callbacks. I could move this setup into a shared helper instead, but that would be a bigger refactor, so for now I note the match with a comment. I still need to compare the exact order against CreateDocument. A test should re-create a document, navigate to a bookmark, and check that highlights appear, page change callbacks fire, and the position updates.